The asynchronous completion callbacks in this service proxy raise their events through private delegate fields with opaque two-letter names such as wz, xa, xb and xj. These names give no hint of which operation each field serves. That makes it hard to confirm that, for example, the QueryEvents completion reaches QueryEventsCompleted subscribers and not those of another operation. A wrong pairing would quietly hand one call's results to another call's handlers. Each field should carry a name that plainly matches its operation's completed event. The public API and the runtime behaviour must stay exactly as they are.

Each On…OperationCompleted method follows the same shape. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and invokes the field with either a typed CompletedEventArgs built from Results, Error, Cancelled and UserState, or a plain AsyncCompletedEventArgs when the operation returns nothing. The fields behind these calls are named wz, xa, xb, xc, xd, xe, xj, xk and xl. They serve CreateCollectorForEvents, LogUserEvent, QueryEvents, QueryEventsById, PostEvent, QueryLastEvent, EnableSmartCardAuthentication, InstallSmartCardTrustAnchor and ReplaceSmartCardTrustAnchors. Nothing in those names ties a field to its operation, so a reader can only check the pairing by chasing declarations and event accessors.

The pairing matters because it is the only routing there is. Neighbouring code states that each event must keep a distinct field and that sharing one would deliver another operation's results to the wrong handlers. With opaque names, that kind of slip is invisible in review. I want each field named as the camel-cased form of its event, such as createCollectorForEventsCompleted, logUserEventCompleted and queryEventsCompleted. That way the null check and the invocation read as obviously belonging to the method they sit in. This matches the convention already being applied in the neighbouring proxy files, such as loadDVPortCompleted and createEntryCompleted.

I considered two other approaches. The first is leaving the names and adding a comment per callback. Comments drift, and they do nothing for the add/remove accessors, which also reference the fields. The second is raising through the public event instead of the field. That is not possible, because these events have custom add and remove accessors that go through AddHandler and RemoveHandler on a ref field, so C# only allows invoking the backing delegate. Renaming is the least invasive option, and it keeps behaviour identical.

Behaviour must stay the same. The null check stays, so a completion with no subscriber is still dropped, including any error it carries. The cast, the argument construction and the sender all stay as they are. Only private identifiers change, so the public surface — the event names, the handler delegate types and the Async methods — is untouched.

The rename has to be complete. Each field's declaration and its event's add and remove accessors must use the new name too, wherever they live in this partial class. A missed reference will fail to compile, and that is a useful backstop. The real risk is a swap, where two fields exist under correct-looking names but an accessor points at the wrong one. So I will check every accessor against its event name rather than rely on the compiler. Between xe and xj there are letters I am not touching in these callbacks. Whatever fields or operations sit in that part of the file still need a look so the naming ends up consistent.

A test should subscribe to each affected Completed event, trigger the matching async operation against a stubbed endpoint, and assert three things. First, exactly that handler fires. Second, it receives the expected argument type, with Error, Cancelled and UserState carried through. Third, no handler for any other operation fires. It should also confirm that removing a handler stops delivery, and that a completion with no subscriber raises nothing and throws nothing.